The main window ends up in the wrong place in two situations. Closing the app while it is minimized saves a bogus position, so the next launch opens the window far off where it was. Docking to the top-right corner misplaces the window on screens whose scaling is not 100%. The window should reopen where the user left it and dock flush to the corner at any DPI.

Window_Closing saves the centre and height, computed as Left + Width/2 and Top + Height/2. When the window is minimized, WPF's Left and Top hold placeholder values rather than the real position, so the saved centre is nonsense and the next start restores to that spot. WPF keeps the normal-state rectangle in RestoreBounds. I will use RestoreBounds only when WindowState is Minimized and keep Left, Top, Width and Height otherwise. That way a normal window behaves exactly as it does now. A maximized window also keeps the current path, and I am not changing that here. The height I save should come from the same rectangle so the values stay consistent.

The docking code sets Left to currentScreen.WorkingArea.Right - Width and Top to WorkingArea.Top. WorkingArea comes from the screen API in physical pixels, but Left and Width are in device-independent units, so at 125% or 150% scaling the window lands in the wrong place. I will convert the working area's top-right point through the window's PresentationSource CompositionTarget.TransformFromDevice and then subtract Width. This relies on the window already having a presentation source, which should hold while it is shown. A manual test should check that the window docks flush at non-100% scaling, and that closing while minimized restores the previous normal position.